The clocking data tests for employee TC1 carry codes such as H1, H4, H2_H3_H5 and H6_H8_H9 at the front of their method names, and the class summary refers to "(H1-H9)". These codes come from an outside numbering scheme that tells a reader nothing about what the code does. They are also easy to let drift out of step, because several tests share the same code or carry several codes at once. The test names and the summary should describe only the behaviour being checked, so that a failing test's name reads clearly by itself.

The class is an xUnit test class in the Tests namespace. It drives the served site through WebSite.SignedIn() and seeds data through WebSite.Scalar after a Reset() call. Every [Fact] in it has a name that starts with one or more H-codes, followed by a readable description. Examples are H1_ImportStoresTheGoodRowsAndListsTheRefusedOnes, H2_H4_AmendFromTheRoundedViewChangesOnlyTheClockingChanged and H6_H8_H9_LocationWhoIsInAndTemplatesForTheOtherFaceScanners. The summary comment also says "Clocking data (H1-H9)". The descriptive part of each name already says what is under test, so the prefix adds nothing that the rest of the name does not already say.

The prefixes cause problems in two ways. First, several tests share H4, and some carry two or three codes, so the codes do not identify tests uniquely. Second, nothing ties a code to behaviour, so the code silently goes stale when a test's scope changes. Anyone reading a test runner's output or a failure report sees a label that needs an outside key to interpret. I want the names to stand on their own.

The simplest fix is to drop the leading code and its underscore from each method name. The descriptive remainder stays exactly as it is. I also want to take "(H1-H9)" out of the summary sentence and leave the rest of that sentence untouched. I considered two alternatives. One is moving the codes into an xUnit Trait attribute. The other is keeping them in a comment. Either would keep the external mapping alive, and the task is to describe behaviour, not to index it. So I remove the codes entirely instead of relocating them.

I need to check whether the stripped names would collide with each other. Two of the H4 tests are OvertimePastTheExpectedHoursFillsTheTargetsInOrder and PeriodOvertimePastTheExpectedHoursFillsTheTargetsInOrder. They already differ by the word "Period", so they stay distinct, and the other stripped names look unique too. These are [Fact] methods that the runner finds by reflection, so probably nothing calls them directly. Still, I should search the project for any filter, script or documentation that selects tests by name or by the H-prefix. The task mentions other files changing as well. Similar prefixes in sibling test classes probably get the same treatment, and I should look at those too so the naming stays consistent. ShellTests.MakeUser is used here but not renamed, so that call is unaffected.

No behaviour changes. Every test body, assertion and setup stays the same, so no new test is needed. What matters is that the suite still compiles and that the same number of tests is discovered and passes under the new names. That confirms nothing was dropped or duplicated in the rename.